SUComboBox keeps its own tooltip state and its own ToolTipText property in this file. Tooltip behaviour for the combo box should be defined in a single place, so there is no duplicate or conflicting definition. Callers must still be able to set ToolTipText as they do today.

Right now this part of SUComboBox holds a private ToolTip field and a text field. It also has a ToolTipText property. The setter turns Nothing into an empty string and then calls SUFontes.MostraDica(Me, _toolTip, _toolTipText). Passing the field in probably lets that helper create the ToolTip on first use and reuse it after that. If ToolTipText is now supplied from somewhere else for the combo box, such as another partial part or shared tooltip support, then keeping this copy would either fail to compile or leave two tooltip instances out of step. The cleanest fix is to delete this block and keep one definition, rather than patching both copies to agree.

I still need to check where the surviving ToolTipText lives. It must keep the Nothing-to-empty-string behaviour and the lazy reuse of the ToolTip. The existing callers also need to resolve to it. FontBold and SelectionStart stay as they are. A test should set ToolTipText on an SUComboBox and confirm the tip appears. It should also confirm that assigning Nothing reads back as an empty string, and that setting the text again does not create a second tooltip.